The record migrations that fill in score ranges for triggers and effects no longer build after the shared interfaces and client namespaces were reorganised. The Constants import and the short references to the trigger state enum no longer resolve the way they used to. These migrations have to compile again and keep selecting exactly the same triggers, so existing templates are migrated as before.

Right now this migration imports Lorleno.Client.BusinessEntity.Interfaces.Constants as a namespace. It also refers to the trigger state as Common.TriggerState when it filters for Good triggers whose Hierarchy is not -1, both in the trigger pass and in the effect pass. Constants is probably now a static class rather than a namespace, so a plain using no longer compiles. I switch it to using static so its members stay reachable without qualifying each use. The Common reference breaks because the code sits in Lorleno.Client.MyPredictor.Data.Migration.Record, and a Lorleno.Client.MyPredictor.Common namespace now exists. Name lookup finds that one before Lorleno.Common, so TriggerState is no longer found.

I could add an alias or a using for Lorleno.Common, but writing Lorleno.Common.TriggerState in full is unambiguous and matches how the sibling migration file handles it. That file also fully qualifies its Migration base class for the same reason. The filter conditions themselves stay exactly as they are. A test should check that only Good triggers with Hierarchy other than -1 set the upper and lower bounds.